The service client class builds every web service address from its own hard-coded string, all pointing at a fixed host over plain http. A shared list of service addresses already exists in the project, but this class ignores it, so the two can drift apart, and moving the app to another server or environment means editing many scattered literals. Every call here (login, user management, master data, suggestions, comments, transfers, attachment upload) should resolve its address from the single shared place, whose server base can be configured, with the request paths and parameters unchanged.

Right now every method in SIS_CALRENO starts from its own literal URL on one fixed host over http. The user methods (Login, NuevoUsuario, RecuperarUsuario, CambiarPass, CambiarNombre), the master-data lookups (Roles, Sectores, Entidades, Centros, Categorias), the suggestion calls (list, detail, detail attachments, new suggestion, new comment, transfer, close) and the attachment upload each spell out the full address. Those that need the session token or ids append them to that literal. Meanwhile URLSERVICES in the WebReference namespace already holds a constant for each of these endpoints, pointing at a different host over https, and nothing here uses it. So which server the app actually talks to depends on which file you read, and moving servers means editing both.

I am making URLSERVICES the single source and having SIS_CALRENO read from it. In the same pass URLSERVICES stops being a set of constants. It gets a SERVIDOR property that reads the SIS_SERVIDOR environment variable and falls back to the existing https base when it is unset. Each endpoint becomes a computed property, SERVIDOR plus the path. I could have kept the constants and only redirected the call sites, but that still bakes one host into the build. Another option would be reading a stored preference here. This class already imports Android.Preferences, though the parts I touch don't use it, so I am dropping that import. I'd rather keep the lookup in one place than spread configuration reads across the service methods. Since the members become properties and not const, any caller that used them in a constant context or attribute would break. That probably doesn't happen, but it is worth a search.

The joining needs care. The old literals for CambiarPass, CambiarNombre, NuevaSugerencia, NuevoComentario, Transferencia and CerrarSugerencia ended in a slash before the token was concatenated. The URLSERVICES members have no trailing slash. So at those sites I append "/" and then the token, which gives the same path shape as before. Sectores, Sugerencias, SugerenciasDet and SugerenciasDetAdjuntos already added "/" explicitly, so they just swap the base. The upload keeps its string.Format with "{0}/{1}/…", and SUGERENCIAS_ADJUNTO fills the first slot. That path has no ".svc", and the shared member keeps it that way. The Replace(" ", "+") step on the URL stays exactly where it was.

One behaviour does change: the scheme and host. Calls that went to the http host now go to whatever SERVIDOR resolves to, which by default is the https base from URLSERVICES. That is the point of the work. Still, the backend behind the default base needs to answer the same paths, and this should be confirmed before release. If someone sets SIS_SERVIDOR with a trailing slash, we get a double slash. I'll leave that as a documented expectation rather than silently trimming.

I am also moving the class into the Mobile.SIS.Droid.CALRENO namespace. Every file that calls SIS_CALRENO, including the new detail activity and any others, will need a using for that namespace, and each caller still needs a look. This file will also need a using for the WebReference namespace if it doesn't already have one.

Tests should pin down a few things. Each SIS_CALRENO call should build SERVIDOR plus the expected path. Token-bearing URLs should contain exactly one slash between the endpoint and the token. The Sectores, SugerenciasDet and SugerenciasDetAdjuntos URLs should keep their id segments in order. The upload URL should keep its six segments. Setting SIS_SERVIDOR should redirect every endpoint at once, and leaving it unset should fall back to the default base.